The data-access methods that call the app-frame service leak connections. GetAppTree, GetFuncUrl, GetAppName, GetMenuTree and the related lookups each create a new AppFrameServiceClient on every call and never close it. The channel stays open until it times out or is collected. Under steady web traffic these open clients build up and can exhaust the service's connection or session capacity, which leads to stalls or failures. Each call should release its client when it finishes, including when it throws. What the methods return and which errors reach callers should not change.

Every method in this class follows the same pattern. It creates an AppFrameServiceClient, makes one call such as zjaf_GetUserMenuList, zjaf_GetUserAppList, zjaf_GetFuncParaList, zjaf_GetFuncUrl, zjaf_GetFuncId, zjaf_GetUserApplication or zjaf_GetUserFuncModule, and returns the result directly. Nothing calls Close or Dispose. The comment on GetAppTree says this outright: the channel's lifetime is left to the proxy. On a busy site, each request leaves a channel open until the binding's timeout or the finalizer handles it, and that can make the service slow down under load.

My fix is to put each client in a using block so that Dispose closes it when the method leaves. I considered adding an explicit Close before each return, but that misses the exception path, and faults and int.Parse failures do happen here. I also considered one shared client held in a field, so that only one is ever created. I'm not doing that. These methods run from web requests, so a shared proxy would be used from many threads at once. It would also stay broken for every later caller once it faulted. Creating one client per call and closing it deterministically keeps the current behaviour and removes the leak.

Returning from inside the using block is fine, because the service result is already computed before Dispose runs. Where the method is a single statement I leave the block without braces. Where there is a local variable, as in GetFuncUrl, GetAppName and GetMenuTree, I put the existing lines in braces unchanged. In GetAppName, int.Parse runs after the client is built, so a bad appid now also disposes the client before the exception propagates. I keep the zjaf_GetFuncUrl argument order exactly as it is, with funcType before userCert, because the comment warns that swapping them sends the certificate as the type. The comment on GetAppTree needs to be rewritten to say the client is closed when the call returns. Its note that myerr is unused and that faults propagate stays true. One point still needs a look: Dispose on a client whose channel has already faulted can itself throw from Close. That could replace the original service fault with a communication exception. I should check whether callers rely on the exact exception type.

The same leak is in the sibling data classes, and I want them changed together. The login, SSO login and logout methods use the result after the call to check for null or the result type, so there I declare the result variable before a using that only assigns it. Their existing try/catch still surrounds everything. The user-info and user-function-log methods get the same treatment. Both verify-code senders in the WebFrame query model, the general one and the partner one, also create a client and use its result afterwards, so they follow the assign-then-check form. Other call sites of these service proxies probably exist elsewhere and should be searched for the bare constructor pattern.

These methods also don't check results: null or non-succeeded results go to callers as before. Adding checks would change the contract, so that is separate work.

A test should show that after each method returns, the client it created is in the Closed state and not Opened. It should also show that the returned object is the same one the service produced. For the throwing paths, such as a non-numeric appid passed to GetAppName, the test should check that the same exception still reaches the caller. A focused check on GetFuncUrl should confirm that funcType and userCert arrive at the service in the order the signature expects.